Building an XML serializer for settings that contain the CanLog module's value classes and enums probably fails or behaves badly, because their XML type names can clash with same-named types elsewhere. CanLog types need distinct XML identities so configurations serialize and load reliably.

Today the CanLog enums, such as CanLogCapacityDivider and CanLogCrashControlStates, and the CanLogValue subclasses carry no XML type namespace. XmlSerializer therefore gives each of them its bare name in the empty namespace. If another module defines a type with the same name, the serializer probably refuses to build with a type-name clash, and polymorphic xsi:type references can become ambiguous. I want every CanLog type in one explicit namespace, "GALVETIX.Swift.EL.Objects.Modules.CanLogModule". That includes types whose CLR namespace is the .Enumes or .CanLogValues sub-namespace, so the whole module shares one XML identity. I am not renaming individual types, because that would alter element names and touch many files for no gain.

The same attribute has to go on every enum and class in the module, including the abstract bases CanLogEnumerableValue, CanLogNumberValue and CanLogNumberX10Value, because a type left unqualified breaks the consistency. I still need to check whether already saved documents with unqualified xsi:type values will load after this. A test should build the serializer next to the conflicting types without an exception, and round-trip a configuration holding several CanLog values and flag enums.